A data container class can only be given a name in the serialized data. It cannot say which version of its layout it writes. It also cannot refuse data written by a layout too old to read correctly. I want a class to declare both, so that outdated saves leave the container at its defaults instead of being misread.

Today DataClassAttribute only carries Name, taken from a constructor parameter called _name. The new factory writes a version value per container under @Version, and the serializer needs somewhere to take that number from. It also needs to know the oldest version it will still accept. The natural home is the class attribute itself, next to the name. I am adding Version and MinVersion as optional uint parameters defaulting to 0, so every existing [DataClass("...")] usage keeps compiling and means version 0, minimum 0. That way nothing old is rejected. Since DataAttribute and ChildAttribute use plain parameter names, I am also renaming _name to name; that only matters to callers using named arguments.

The reading side probably compares the stored version against MinVersion and keeps defaults when it is lower. VersionOf in the factory reads Version from this attribute. Tests should pin down two things. First, that a container written with a version below MinVersion comes back with its defaults. Second, that equal or higher versions are read normally.